The player's `show` output cannot tell apart siblings that share a name. With several quest items on the quest screen, every one is listed as Quests/QuestItem(Clone)/…, so a test cannot say which quest holds which text or button, and cannot click a particular one. `show` also says nothing about images, so a quest's potions, a shop item marked sold, or a lock icon cannot be checked. Paths should single out each duplicate, and enabled images with art should be listed.

PathOf walks up from a transform to the scene, or to a given top, and joins the raw names with slashes. When siblings share a name, such as cloned quest items, they all get the same path. I will give each path segment its index among the same-named siblings, but only when there is more than one. Unique names keep their plain form, so existing paths and tests stay the same. A root has no parent to count in, so it keeps its bare name. I count only same-named children of the parent (`t.parent.Cast<Transform>()`), so the index does not shift when other siblings come and go.

Find matches on c.name or on a path ending with "/" + name. With indexed segments, someone may pass a full path like Quests/QuestItem(Clone)[0]/CompleteButton whose first segment is the path's first element. That leading part has no slash before it, so I prefix the path with "/" before comparing. A bare name still matches directly.

For `show`, I add a line for each enabled Image that has a sprite, giving its path and the sprite name. Plain backgrounds built without a sprite stay out, which keeps the output short. The scene builder will give sprites of their own names to the images worth checking. A test should play a level using a bomb, then open quests and assert the indexed QuestItem(Clone)[0] text and the buttons on [0] and [1]. That test also checks the bonus counts after completing the quest.